In the linear gauge's render code, the local that holds the annotation group's opacity is named enableAnimation, and the axis group's class is held in isEnableanimation. Both names misdescribe what the values are. Renaming them to say what they hold makes the rendering easier to read and maintain, with no change in behaviour.

When the annotation group is rendered, it sets a local string to "0" if LinearGauge.AllowAnimation is true and to "1" otherwise. That string goes into the div's style as "opacity: " plus the value. The local is called enableAnimation, which reads like a boolean flag, but it holds an opacity value. The axis collection renderer has the same problem: isEnableanimation holds either the ID plus "_Animation" or an empty string, and that value becomes the class attribute.

I'm renaming them to opacity and animationClass so each name says what the value is and where it goes. Moving the ternary inline would also work, but the existing comments explain the named values, so keeping a named local reads better. This is purely a rename. The generated markup, the sequence numbers, and the ID concatenation stay the same. The existing rendering tests should keep passing unchanged, for example a check that the opacity is 0 with animation on and 1 with it off, and that the class attribute matches.